The singleton for TCustomLabel's class reference sits behind an unclear field name, unlike the metaclasses that already expose Instance. Subclasses and other code find it hard to locate and to use consistently. The shared singleton should be reached by the same conventional name everywhere.

Right now TCustomLabelClass keeps its one shared object in a static field named axr. The static constructor assigns it, then runs TCustomLabel's class constructor. Some metaclasses, such as TMetafileClass and SizedImageListClass, already expose Instance. Others still use short opaque names like apa, aoo and asj, so a caller has to memorize a different token for each class. TGraphicControl.GraphicControlFactory.Instance already exists, which means a field named Instance on this class would hide the inherited one. So I declare it `public static new`, as TBoundLabelClass does for its own field, to state the hiding on purpose and avoid the compiler warning.

The rename is cheap but breaks every reference. TBoundLabelClass's constructor points FClassParent at axr, so it has to use Instance. Any other code that reads axr probably needs a look too. Keeping axr as an alias would preserve the inconsistency, so I don't. A test should check that TCustomLabelClass.Instance is non-null after static initialization, and that TBoundLabelClass's FClassParent is that same object.